Three faults in the transfer routine need fixing. When a SQL user name and password are configured, the connection still uses Windows authentication, so the configured SQL login is never used. When a transfer is paused after a row has already been handled, that same row is processed again on resume. When a patch record has an empty PatchCount or PatchStatus, reading it throws instead of treating the value as zero. The configured login should be honoured, each row should be handled exactly once across a pause, and empty patch values should default to 0.

Three unrelated defects sit in this one file, and I want to fix each narrowly. First, the branch taken when SQLUserName is non-empty builds a connection string with uid and password and also "integrated security=SSPI". SqlClient gives integrated security precedence, so the uid and password are ignored and the process's Windows identity is used. The existing comment even describes the credentials as "appended alongside integrated security", which is the bug. I only need to drop the SSPI clause from that branch and keep "persist security info=false". The other branches, including the else branch for no user name, stay as they are.

Second, in both places inside StartTransfer where BackupProgressStatus is checked after a row's work is done, the "Pause" branch sets i = i - 1. By that point the row has been verified or transferred and its catalog temp cleanup is about to run or has run. Stepping the index back makes the loop revisit that same row once the pause is released, so it is processed twice. The row is complete, so the correct action in that branch is simply nothing. I am leaving the branch in place with a comment saying the pause takes effect before the next row, because the loop top probably already checks the status and waits. That check still needs a look to confirm it really blocks on "Pause" and does not fall through. I could delete the empty branch, but keeping it documents the intent next to the sibling branches.

Third, the patch reads use Convert.ToInt32(row["PatchCount"] ?? "0"). A DataRow indexer never returns null. It returns DBNull.Value, so the null-coalescing fallback never applies. Convert.ToInt32 on DBNull then throws InvalidCastException. The string reads beside them happen to work, because Convert.ToString turns DBNull into an empty string. For the integers I compare against DBNull.Value explicitly and use 0 in that case, otherwise converting the value. I considered row.Field<int?>, but that is strict about the column's stored type, and these may come back as a different numeric type. A DBNull check plus Convert is more forgiving.

The same pattern appears twice, for objFTPPatchDT and objAllPatchDT, and both need the same treatment. I should search the rest of the file for other "?? " uses on DataRow values feeding numeric conversions. I leave the string reads unchanged, since they already behave.

Tests should cover these cases. A connection built with a SQL user name must contain no integrated-security setting. A pause raised after a row finishes must not cause that row to be transferred or cleaned up a second time on resume. A patch row with null PatchCount or PatchStatus must yield 0 without throwing, while numeric values still convert correctly.